The UI test harness is unreliable. When several tests run in one process, windows from earlier runs can still be listed as open, and the harness may attach to one of them instead of the window the current run just opened. It can also take the new window before calls onto it are really routed to its UI thread. Tests that check a saved settings file or a text log can also read the file while it is only partly written. The tests should reliably drive this run's own window and assert only on complete file contents.

Start records a single earlier LTmain with FirstOrDefault. It then waits for an LTmain that is Visible and is not that one. If more than one earlier run has left a form in Application.OpenForms, only the first is excluded, so a stale form from another run can still match. Visible is also the wrong readiness signal. Until Mono has noted which thread created the handle, InvokeRequired can be false, and then Ui's Invoke would run the delegate on the test thread rather than the form's thread. I will snapshot every existing LTmain into a list and wait for a form that is not in it and reports InvokeRequired. From the test thread, InvokeRequired is true only once the handle's owning thread is known, which is exactly the condition Ui depends on.

The file checks currently wait until the file exists and then read it. A file that exists is not necessarily complete, so the assertion can see a truncated XML document or a log without its final line. I'll add a shared helper that waits until the file contains an expected marker and then returns its text. If the wait times out and the file does not exist, it returns an empty string instead of Nothing, so the assertion fails with a readable message. Callers must choose a marker that is written last. For the settings test that is the closing UserSettings tag, and for the log test it is the logged line together with its newline.

The settings and log tests should switch to this helper. The receive buffers are also changing to lock on a dedicated object rather than LTmain, which probably matters now that the form lives on a thread of its own. Running the suite several times in one process should pin down that each test binds to a fresh form.